When a drag on the shop's rows leaves the window and the finger lifts outside it, the dragger never finishes and keeps thinking it is dragging. The drag should end wherever the finger is released, so the shop stays usable after an off-window drag.

The shop test drives a purchase flow through `rush`, whose parent transform holds the rows with a `csSimpleXYDragger`. A drag that starts on the rows and moves off the window probably never sees its end, because the release is only noticed when the finger lifts over the dragger's own area. In that case `isDragging()` stays true. The garage wheel's `csSimpleDragger` seems to have the same issue, since it gets a matching test. The fix belongs in the dragger code. It should end the drag on any touch end, not only on one that lands back over the rows. I would rather do this than add a special case for the window edge.

The test should press at the rows' parent position and move 5 units below it, which is outside the window. It should hold there for half a second, then lift at that same off-window point. It should then wait until `isDragging()` turns false. Holding before the lift matters, because it rules out a quick tap being treated as a drag end.